The loop puzzle solver has a deduction for a point where three lines meet at a grid corner, and it never fires. In three of its diagonal directions the check asks the same candidate link to have two different direction codes and positions at once, so the condition is always false. Edges that the rule should force are never drawn, so the solver (full solve, next step and auto-generation) finds less than it should. The rule should fire when a diagonal neighbour has exactly the two expected candidate links, and draw its edges only then.

Each of the three branches calls GetCandidateLink on a diagonal neighbour: (j - 1, i + 1), (j - 1, i - 1) or (j + 1, i - 1). It requires Count == 2 and then tests the entries. Every clause reads linkDatas2[0], though. Once linkDatas2[0][0] must equal 0 and also 1, or 1 and 2, or 3 and 2, the conjunction can never hold. The body never runs, so it never uses GetLinkCount on the two neighbours to set indexH and indexV to 1. The intent is clear: the first clause group describes one candidate link and the second group describes the other.

The fix is to make the second group read linkDatas2[1]. That assumes GetCandidateLink returns its entries in a fixed order. The first two branches list the lower direction code first (0 then 1, 1 then 2), so the order is probably ascending by direction, but I still need to confirm that in GetCandidateLink. The third branch lists 3 before 2. With the index fix alone it would still fail if the list is ascending, so I also swap it: direction 2 at (j + 1, i - 1) first, then direction 3 at (j, i - 1). I could instead match the two entries in either order. That is looser than the rest of the solver, though, and would hide an ordering mistake rather than catch it. The bounds guards and the GetLinkCount tests inside each branch stay as they are.

Turning the rule back on means it now draws lines, so a wrong index could add edges that no solution uses. The tests should set up a small board for each of the three directions, with the neighbour having exactly those two candidate links and the GetLinkCount preconditions met. They should run one SolvePuzzle pass and assert that the expected indexH/indexV entries become 1. A matching board that fails one precondition should show those edges left alone. The tests should also confirm that edges some solution uses are not ruled out.